The layer editor in the admin pages does not show what is stored for three kinds of layer. A GeognoSIS 8 layer always shows "expand data layer groups" as unset. A GeognoSIS tile service layer shows defaults for increment, initial size and buffer instead of the saved values. A WFS layer never preselects its style map. As a result an administrator who opens a layer and saves it again can silently lose settings. The editor should load every stored value back exactly as it was saved.

The database config reader builds the layer objects from their rows. For a WFS layer with a StyleMapID it calls GetDrawingStyles, but it names the result "wfsStyleMap" plus the layer id, which matches no stored style map. The admin control finds the style map ID by that name, and its GetStyleMapIDFromName returns -1 for any input, so the editor never selects a map. For GeognoSIS 8 layers the reader does not read ExpandDataLayerGroups. For tile service layers it reads factor and origin but not Increment, InitialSize or Buffer, and the configuration classes probably have no properties for them yet. The editor can only show values that reach the objects.

To fix the WFS case I name the drawing styles after the stored style map, looked up with SELECT Name FROM StyleMaps by its ID, and add GetStyleMapIDFromName to IDBConfigReader and the reader so the admin control can turn that name back into an ID. I prefer this to exposing the ID on the WFS object because the control already works through the name, and the name means something to a person. A layer with no style map still gets an empty DrawingStyles. The stale comment in the control about the lookup yielding -1 goes away.

The new properties go on the tile service and GeognoSIS 8 classes, and the control passes them to its editors. I also drop the extra backslash doubling of swdPath in the editor JSON, which probably garbles Windows paths. Tests should save layers with non-default values and check what the editor script reads: expandDataLayerGroups with a path containing backslashes, the three tile values, and the WFS mapStyleID.